Two GS1 Application Identifier definitions in the Codes table are wrong, and this causes valid barcode data to be rejected or mis-parsed. AI 8006 (ITIP or GCTIN) is declared as 16 numeric characters, but a valid element is 18 digits. AI 8200 (PRODUCT URL) is declared as numeric, even though the Extended Packaging URL is a URL and needs letters and punctuation. Both entries should match the GS1 specification so that real-world data parses correctly.

The Codes class declares each AI as a static readonly instance built from the code, a title, a DataType, a length, a boolean and a description. Two of these are wrong. ITIP (8006) says DataType.Numeric with length 16. The element is a GTIN-14 followed by a two-digit piece number and a two-digit total count, so it is 18 digits. With 16, whatever uses the length probably truncates or rejects the value. ProductURL (8200) uses DataType.Numeric, so any URL containing letters, slashes or dots probably fails the character check. It should use DataType.Alphanumeric, like GIAI, IBAN and the other text-valued AIs nearby.

I am only correcting the data for these two entries, not the parsing logic. The constructor and the data types already handle 18-digit numeric values and 70-character alphanumeric values for other AIs. ProductURL keeps its length of 70 and its boolean flag, and ITIP keeps its numeric type.

I still need to check how the boolean is used, probably a variable-length flag, to see whether 18 is a maximum or a fixed length. If 8006 is fixed-length in some predefined-length table elsewhere, that table must say 18 too. Tests should show that an 18-digit 8006 value parses completely and that the next AI is read correctly after it. They should also show that an 8200 value such as a full https URL with letters and punctuation is accepted, and that a 19-digit 8006 value or a 71-character 8200 value is still rejected.